Feed titles that contain "/" produce an invalid .DAT file name or end up in the wrong folder when saved. Titles, descriptions and other fields containing "%" or line breaks can also corrupt the one-record-per-line feed files. Every place that saves a feed should sanitize file names and field text the same way.

Right now frmNew builds the file name from Title by swapping "|", "\\" and ":" for "-", and it routes field text through a private Clean helper. Clean replaces "%" with "&permil; " and turns "\n" and "\r" into spaces. Form1.SaveFile and the feed-refresh save in frmOverview each do this on their own. They replace only "%" in item titles, and they write Title, Description, Link, Pub, Author, Language and the item sub-items 4–6 raw. So a "%" or a newline in any of those fields probably shifts the fields or splits a record when the file is read back. A "/" in a title can also break the path.

I'll add "/" to the file-name replacement in frmNew. I'll also make Clean internal so the other forms call the same helper instead of keeping near-duplicate chains of replacements. Form1 has to run Title through Clean before it builds the file name, so that it still matches frmNew. The first-item check in frmOverview now compares the cleaned title, because stored titles are cleaned. A test should cover a title with "/", "%" and a newline, and show that the name, the fields and the dedup check all line up.